When I add a new part to the part tree after deleting one, it can get the same temporary ID as a part that is already there. The new part should always get an ID that no other part in the list has.

When a part is added, the code appends the new PartTree to the BindingList behind treParts. It then sets the new part's provisional ID to bs.Count, the list size after the add. That only works while IDs run from 1 to n with no gaps. Say there are parts 1, 2 and 3 and part 1 is deleted. Adding a part makes the count 3, so the new part also gets ID 3. Two nodes then share an ID until ResetPartTreeIds renumbers them on the next save. In that time, focusing, parenting or lookups by ID can hit the wrong node.

I'll set the ID to one above the highest ID in the list, using Max, which needs System.Linq imported. The new tree is already in the list when Max runs, so Max reads its own ID too. Since ID is probably nullable, Max skips nulls. The nodes loaded into the list should carry IDs, but that is worth checking. The save path stays as it is. A test should delete a middle or low part, add one, and check the new ID differs from every existing ID.